ANN-LC must only be selectable in the annunciator type column for address 8, where the LiteConnect handling assigns it to that one cell. Today the exclusion lives in each loop that fills the column, so any panel path that fills the list without that check would offer ANN-LC on every row. Users could then pick ANN-LC for addresses where it is invalid. The column should never list it, whatever the panel type.

The method fills ColType.Items from address 0's annAddresstype.udtDefault descriptions. The fill is split into branches by panel type: one for Facp9200 or FacpES200, and at least one more. Each loop checks strDesc against strAnnLc before adding, so ANN-LC is only excluded where someone remembered to repeat that check. The exclusion belongs to the column as a whole, not to each loop. Any branch that fills the list without the check, now or later, would put ANN-LC on every row. I still need to look at the parts of the method I haven't reviewed to see whether one already does.

So I am dropping the per-loop conditions and calling ColType.Items.Remove(strAnnLc) once, after all branches and just before returning 0, with the comment moved there. Remove does nothing if the string is absent, so panels whose defaults lack ANN-LC are fine. It removes only the first match, though. If a default list ever held ANN-LC twice, one copy would stay, so I should confirm the lists hold no duplicates. LiteConnectUpdates still adds ANN-LC to address 8's cell by itself, and that needs no change. A test should check, for each panel type, that ColType.Items has no ANN-LC while every other default description stays in its original order.